The generated hook delegate files under the On.HookEvents.Terraria namespace refer to framework types by partial name, for example System.ComponentModel.EditorBrowsable and System.IntPtr. Names like these are resolved from the enclosing namespaces before the global one. A type or namespace called System anywhere along that path, in this project or in a consuming one, would break the build or bind to the wrong thing. The generated hooks should compile the same way whatever other names exist around them, and their delegate signatures and the EditorBrowsable hiding should stay exactly as they are.

Right now every orig_ and hook_ delegate in these files has the attribute [System.ComponentModel.EditorBrowsable(System.ComponentModel.EditorBrowsableState.Never)]. The OriginalMethodDelegate constructor delegates also take their method pointer as System.IntPtr. One file also spells its object parameter as System.Object. All of this sits inside namespace On.HookEvents.Terraria. The compiler looks up the leading System identifier in the enclosing classes first, then in On.HookEvents.Terraria, then in On.HookEvents, then in On, and only after that at the global level. If anything named System shows up along that chain, the whole dotted name goes wrong. That could be a nested namespace or a type, including one that another partial file or a downstream mod adds later. The usual result is a compile error, or in the worst case a silent binding to some other type.

The fix is to anchor every framework reference at the root with global::. That covers the attribute type, the EditorBrowsableState enum argument, IntPtr, and Object where it is written out. I could add a using alias or a using System directive at the top of each file instead. But that still depends on how lookup behaves around the file, it adds per-file boilerplate the generator would have to emit consistently, and a using directive does not override a closer nested namespace. Writing global:: into the emitted text leaves nothing to resolution order, and it matches the style already used for parameters like global::HookEvents.Terraria.Item.DefaultToMusicBoxEventArgs self.

Some references I deliberately leave alone. The first parameter of the hook delegates is written relatively: Terraria.Item.DefaultToMusicBoxEventArgs.orig_ctor in one file, HookEvents.Terraria.NPC.BannerIDEventArgs.OriginalMethodDelegate.orig_ctor in another, and bare orig_ctor and orig_Invoke in the others. Those names are meant to reach the orig delegates declared in the On side classes, so making them global:: would point them at the wrong place. I don't change them here. The object keyword is already an alias and needs nothing. The cref text in the XML doc comments is also out of scope.

Type identity stays the same. global::System.IntPtr and System.IntPtr are the same type when nothing shadows System. So the delegate signatures are identical for anyone subscribing to the ctor or Invoke events, and the reflection lookups in the event accessors still see the same parameter types. The attribute still carries EditorBrowsableState.Never, so these delegates stay hidden from IntelliSense just as before.

This has to be applied consistently. The Item DefaultToMusicBox file, the WorldGen CheckPile file, the NPC BannerID file and the WorldGen CountTileTypesInArea file all need the same treatment, and so do the other generated hook files that use the same shape. Because the files come from a common template, the emitter probably needs the same edit. Otherwise regeneration would bring the partial names back. I also still need to check for any other System.* references in these files, such as inside the event add and remove bodies, so that nothing is missed.

A test should declare a type or namespace named System inside On.HookEvents.Terraria, or inside On, and confirm that the hook files still compile. It should also check by reflection that the ctor delegates still take an IntPtr as their last parameter, that the delegates still carry EditorBrowsableAttribute with Never, and that attaching and detaching a hook_ctor or hook_Invoke handler works as before.